Several test classes (BattleTests, UiTests, ScreenTests, RulesTests) each keep their own private copy of the same small helpers. One checks whether an object at a scene path exists and is active in the hierarchy. Another reads the text of a UI Text component at a path. These copies can drift apart, and each new test class has to paste them in again. Tests should be able to ask the shared test host those two questions directly, so that the logic lives in one place and behaves the same in every test file. The test assertions themselves should not change.

Today BattleTests, UiTests, ScreenTests and RulesTests each declare a private static bool Active(string path). It calls GameHost.Find, then returns true only when the object is non-null and activeInHierarchy. UiTests and ScreenTests also declare a static string Text(string path), which finds the object and returns the text of its Text component. The bodies are identical across the files, so this is plain duplication rather than per-file variation.

The natural home is GameHost. Every one of these helpers already calls through it, and it is the static facade the tests use for Start, Do, Find, Data and HB. I'll add Active and Text there as public statics next to Find. The other option would be a common base class for the test classes. That would add an inheritance layer to xUnit classes that currently need none. It would also make call sites less explicit than GameHost.Active(...), which reads the same way as the GameHost.Find calls already in the tests. I'm not touching Interactable in UiTests or ShopIds in ScreenTests. Each is used in only one file, so there is no duplication to remove.

The semantics need to stay exactly as they are. Active treats a missing object as inactive rather than throwing, because tests assert False on paths that may not resolve at all. Examples are "PlantPool/YingTao" after the drop and "PanelMain/Panel/imgFail" after the restart. Text keeps no null guard, so a bad path still fails loudly with an exception instead of comparing against an empty string. Tests like the one expecting "" from "AiHeChengBtn/aiTimeTxt" depend on the component existing and actually holding an empty string, so a swallowed null would hide real failures.

One detail in GameHost: I'll qualify the component type as UnityEngine.UI.Text. Inside a method named Text, an unqualified Text would still resolve to the component type, as the copies in the test files show. Using the full name avoids adding a using directive to the host file.

After that, each test class loses its private copies and every call site gets rewritten to GameHost.Active or GameHost.Text. That covers the shot and panel checks in BattleTests, the guide and settings checks in UiTests, the shop, task and double-fire checks in ScreenTests, and the skill-up button checks in RulesTests. The arguments and expected values stay the same. The using UnityEngine.UI directives in the test files may become unused where Text was the only consumer, but UiTests still references Button in Interactable, so I'll leave the usings alone rather than guess. Leftover blank lines where the helpers were are harmless.

No new test is needed. The existing suites already exercise both helpers heavily, for present and absent paths and for empty and non-empty text. The behavior to confirm is that every suite passes unchanged after the move. The cases most likely to expose a mistake are Active returning false for an unresolvable path instead of throwing, and Text returning "" for cleared labels like the AI merge timer.